StoredProcedureElement.GetSourceElements and GetTargetElements throw when a null entry has been stored through the bulk adder. Callers walking lineage should get the filtered list back, with null entries left out and no exception, instead of having the whole query fail.

Both getters filter their backing lists, _sourceElements and _targetElements, by calling e.GetType() and checking the result against an allowed-type array. For sources the array holds TableElement and StoredProcedureElement. For targets it holds only TableElement. The existing comments already admit the weakness: the bulk adder can store null, and then e.GetType() throws. I could reject nulls in the bulk adder instead. But the lists are typed List<ICartographyElement?>, so nulls appear to be a tolerated state, and nulls already stored would still break the getters. Guarding at read time covers both cases.

I add an e is not null check ahead of the type test in each predicate. The exact-type matching stays as it is, and the comments change to say nulls are skipped. A test should bulk-add a mix of null and valid elements and check two things: neither getter throws, and the results contain only the allowed types.